The menu scripts keep the id of the fighter being shown in fields with meaningless names. In UpdateMenuScript the field that holds the loaded fighter's number is just `i`, and the same value drives both the prefab that gets loaded and the animator's Blend parameter. Anyone reading the code has to trace every assignment to learn what it means. We want this value named for what it is, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In UpdateMenuScript the class-level int `i` is declared next to `life`. It is set in one of three ways. In the first branch it is the current player or player 2, depending on VersusMenuListener.Share.updatePlayer, minus 16. When GameConstants.GetButtonNum() is 0 it is the current player minus 16. Otherwise it is UserProfileData.Share.buttonNumber. The value then picks the "Players/" prefab, and later `i - 1` becomes the animator's Blend value. The name `i` suggests a loop counter, but it is really the fighter's number, so I'll rename it `fighterNumber`. The other menu scripts (ComboShowListener, MainMenuListener, EpisodeMenuScript, HeaderMenuListener and others) are getting the same kind of cleanup.

The rename has to reach every read and write: the four assignments, the two Instantiate calls that concatenate it, and the SetFloat call. The else branch that uses buttonNumber loads the prefab from UserProfileData.Share.buttonNumber directly, not from the variable. I'll leave that as is, because changing it isn't needed for a rename and the value is the same. The field is private, so nothing outside the class should depend on its name. Still, a quick search for other uses of `i` inside this class is worth doing, so no loop variable shadows or collides with the new name.

This is a pure rename, so a test only needs to confirm that behaviour hasn't changed. For each branch, the same prefab path should load and Blend should equal the fighter number minus one. For example, a current player of 17 loads "Players/1" with Blend 0. The Debug.Log and the rest of the setup stay unchanged.